The Jumia product editor's Save, Save and Publish, Save As and Reset buttons record function usage under short codes such as jim, jps, jsa and jcr, which do not say what was clicked. Usage reports should name each Jumia product action clearly and consistently with the rest of the Jumia product tracking. That way, feature usage can be read and compared across shops.

Each of the four click handlers in this control calls FunctionRecord.Current.Record with a GtaFunctions member before handing off to the view model. The members are terse codes: jim for Save, jps for Save and Publish, jsa for Save As, jcr for Reset. Elsewhere on the Jumia product management page, handlers also record generic names like AddProduct, BatchEdit or DownloadAllProduct. Some of those names even look swapped against their buttons: DownloadSelectProducts records DownloadAllProduct. So the records can't be attributed to Jumia or to a specific button. I'm moving everything to a Jumia_Product_ prefix plus the action name, so Save_Click records Jumia_Product_Save, and so on.

The view-model calls stay as they are; only the recorded identifier changes. The GtaFunctions enum needs these new members. I still need to check whether jim, jps, jsa and jcr are used anywhere else before retiring them. A test, or at least a manual check, should confirm that each button records exactly its own matching entry. Save and Save and Publish in particular must not be crossed.